Triggering search from the card browser does nothing: the search command reaches no handler, and calls without a parameter are dropped. Search should run, falling back to the search box text when no term is passed. Double-clicking a card should only open it for editing.

The controller wires the view model's sort events when it builds the view model, but never subscribes to SearchEvent. So OnSearch raises it to nobody. OnSearch also fires only when commandParameter is non-null, so a button or key binding with no parameter is silently ignored. I'll subscribe a vm_SearchEvent handler next to the sort ones and have it call the existing Search method. When the term is null it uses View.SearchTextBox.Text. Pulling the text in the view model instead would tie it to the view, and the controller already owns View. In OnSearch I'll drop the null check and pass commandParameter as string. A non-string parameter then becomes null and falls back to the box, instead of searching for its ToString output. I still need to check that vm_RemoveSearchEvent is wired the same way.

In the card mouse handler, a double-click calls OnEditCard and then falls through to the single-click path, which sets SelectedCard. Returning right after the edit stops that. Tests should cover three cases. Search with a string parameter uses that term. Search with null or a non-string parameter uses the text box. A double-click does not reach the SelectedCard assignment.